Two combo-box editors in the EDI validator tester are set up with an integer data type. Their drop-downs list named entries (element names and composite elements), so typed or selected values fail to validate or are coerced wrongly. The editors should accept and store the text values from their lists.

Both editors are built the same way. A drop-down is bound with DisplayMember set to "Name" in one case and "Composite Element" in the other. It becomes editorSettings.ValueList, and an EditorWithCombo is created over a DefaultEditorOwner. The DataType is typeof(int), so the editor tries to treat its value as an integer. Entries that are names or composite element identifiers probably don't parse as ints, which would explain the rejected or garbled values. The BeforeExitEditMode handler on the first editor likely runs into this too. The simplest consistent fix is to declare the data type as string in both places, matching what the lists display.

I could instead set a ValueMember that maps to numeric keys. But the displayed names are what the user picks, and I don't know that numeric ids exist. Code that reads the editor's value, including the BeforeExitEditMode handler, still needs a look to make sure it doesn't cast to int. A test should pick a named entry from each combo and confirm the value comes back unchanged as a string.